The frame counter used for gameplay timing lives on InGameManager, which is the wrong owner: other systems that need the current frame count should not depend on the in-game manager. The frame count should come from the game-wide parameter service on GRGameManager instead. The car slope's frame limits and tween start values must keep behaving as they do today.

Right now CarSlopeState sets two frame limits from InGameManager.Instance.FrameCount, which is just Time.frameCount. The first is 345 frames ahead and the second 390 frames ahead, each pulled earlier by _desiredFrameDelay. Each DOTween.To getter then compares its limit with the current frame count. While the limit is still ahead, the getter returns _aftorSlopeDuration, and after that it returns _aftorJumpDuration. The plan is to remove the FrameCount property from InGameManager, so every reader has to move to GRGameManager.Instance.ParameterService.FrameCount. In this state that means the two limit computations and the two getter lambdas.

I am not keeping a forwarding property on InGameManager. That would leave two sources of truth. Moving it fully makes any reader I missed fail at compile time. One thing still needs a check: that ParameterService.FrameCount counts the same way as Time.frameCount, or at least moves forward once per frame. Otherwise the 345 and 390 offsets would shift in real time. Other states that read InGameManager.FrameCount have to change the same way. A test should pin that, with a given starting frame and delay, tween1's start value flips from the slope duration to the jump duration exactly when the frame count reaches limitStartFrame, with the same check for tween2 at stumbleLimitStartFrame.